Audio setup cannot tell the FT-710's USB Audio CODEC apart from a PC microphone by device identity. It also cannot keep a user's microphone choice after Windows gives that microphone a new endpoint id. The radio and microphone should be identified reliably, and a saved microphone should still be found by its container.

Today this file declares its own AudioEndpointInfo record and its own AudioEndpointMatchKind enum. That enum has None, DirectPnp, CorrelatedContainer, StoredId and SingleCandidate. There is a second AudioEndpointMatchKind elsewhere in the namespace with None, ExactHardware, PersistedContainer and CorrelatedContainer. Two definitions of the same type cannot live together once the catalog's classification and the detection model have to share results. I am dropping both declarations from this file. The single enum gains DirectPnp as an alias of ExactHardware, plus StoredId and SingleCandidate, so existing callers keep compiling. AudioEndpointInfo probably needs to move into a shared file with the same fields but with IsUnavailable made optional, so that tests can still build it from an id and a name with named arguments and `with` expressions.

DirectPnp and ExactHardware become equal values. Any switch over the enum must therefore handle them only once. Those switches still need a look.

A test should pin down three things. The radio capture classifies as ExactHardware from its VID/PID. The radio output correlates to it through the container id. A saved microphone resolves to its new endpoint id through its container and reports as available.